When a bathroom sink draws the room's last water and the store cannot cover a full draw, the player's thirst is restored by the wrong amount. A partial draw should restore thirst in proportion to the water actually taken, and the store should end empty.

In PlayerAndSuitParams, the partial-draw branch adds waterNeeded * (storeToRemove / storeRequested) to Thirst. From how it is used, storeToRemove is probably what is still owed after the section's store has been drained. If so, the formula credits the shortfall rather than the delivered water. A nearly empty store would then give almost a full drink, and a store that almost covers the draw would give almost nothing. The fix is to scale by the fraction actually delivered, (storeRequested - storeToRemove) / storeRequested. I keep the Clamp to 0–100 and the approximate-100 check after it unchanged.

The J90_Bathroom test should pin down the partial case. It sets Thirst to 40 and the WaterSection store to 1.2, then runs the sink for ten half-second frames. It asserts that the store ends at 0 and that Thirst reaches 71.5, which is two full draws of 12 and then 7.5 from the 0.286 left.